The experience copy scene stage panel in ExpCopySceneStageUILogic computes the encouragement buff text in three places. Each place uses generated-looking locals such as num, num3, num4, text, text2 and text3. Because of these names it is hard to tell which value is the summed encouragement points, which is the percentage and which is the color prefix. That makes these branches risky to maintain. I want the locals renamed so each one says what it holds. What the panel displays must stay exactly the same, including where the "%" suffix appears and where it does not.

Each of the three blocks does the same thing. It reads EMD_BindMoneyEncouragement and EMD_YuanBaoEncouragement from the mission data and adds them together. If the sum is nonzero, it builds a string from the "[34BA45]" color tag and the sum times 10. Otherwise it falls back to a string table entry. The first block adds "%" and stores the result in arg. The other two leave the percent sign off and use m_StrList[5] as the fallback, then format the result through m_StrList[4] into ExpCSBuff and ExpCSBuff2. The computed values are correct. The trouble is that nothing in names like num, num2, num3, num4, text, text2 or text3 tells a reader what each one is.

I'll do a pure rename and leave the control flow, expressions and string table indices exactly as they are. The summed value becomes encouragePoints, the color prefix becomes colorTag and the multiplied value becomes buffPercent. In the second block, the intermediate string becomes buffText. One alternative is to pull the repeated computation into a helper method. I'm not doing that here. The first branch appends "%" and the other two don't, so a shared helper would need a parameter or would risk changing one path's output. A rename keeps the change easy to review and leaves behaviour untouched. The existing comments about the 10-percent-per-point rule and the missing "%" stay where they are, and the new names match them.

Scoping needs care. The first two blocks sit in separate branches, so each can declare its own encouragePoints, colorTag and buffPercent. The third block is at method level after those branches, and I'm less sure of the exact nesting. If it shares an enclosing scope with either earlier declaration, C# rejects reusing a name that a child scope already declared. To stay safe I'll give it distinct names: stage2EncouragePoints and stage2BuffText. Its inner colorTag and buffPercent sit inside an if block, and I expect them to sit alongside the earlier branch declarations rather than nested inside them. I still need to compile to confirm that. I'm leaving arg, arg3 and arg4 as they are, because they are format arguments and renaming them adds no clarity.

The edge cases are the same as before. A zero sum still takes the fallback string, and a nonzero sum still prints sum times 10. String concatenation of an int still formats the same way whether or not ToString() is called explicitly. The first branch keeps its explicit buffPercent.ToString() and the others keep the implicit conversion.

Nothing outside this method refers to these locals, so no other code needs to change. I should still build the project to confirm there are no name conflicts, especially with the repeated colorTag and buffPercent names across blocks.

A test, or a manual check if the UI isn't covered by tests, should cover both cases for each of the three paths. With zero encouragement, the fallback string appears. With one bind-money and one yuanbao encouragement, the text shows "[34BA45]20%" in the first path and "[34BA45]20" formatted through m_StrList[4] in ExpCSBuff and ExpCSBuff2. Those strings should match what the panel showed before the rename, character for character.